Writing out the electronic journal for a period fails for years whose two-digit form starts with zero, such as 2009. A range like 2008-12-31 to 2009-02-01 should collect every journal file from the first day through the last, across the year end, in date order and in order of sequence number within a day. Days outside the range must be left out. The current test only covers a range inside one year, so it never reaches this case.

The period write-out walks month by month using a two-digit year `ty` and a month `tm`. When the month passes the end of the year, it resets `tm` to 1 and rebuilds `j = ty * 100 + tm`. It then builds a search pattern of the form "EJyyMM*.TXT", where an empty day covers the whole month. The month is already padded with `string.Format("{0:D2}", tm)`, but the year uses plain `ty.ToString()`. For 2009, `ty` is probably 9, so the pattern becomes "EJ901*.TXT" instead of "EJ0901*.TXT" and matches none of the files named EJ0901xx. Every month of such a year finds nothing. Ranges inside 2024 never show this, because 24 is already two digits.

The fix is to pad the year to two digits the same way the month is padded, with `ty.ToString("D2")`. It is the smallest change, it matches the neighbouring line, and it leaves the month loop and the `j` arithmetic alone. I still need to check that the start and end days are compared against file names built the same way, so that the range bounds are not off for years below 10.

I am rewriting the existing month-crossing test so it crosses the 2008 to 2009 year end. I plant EJ081230 and EJ090202 as neighbours just outside the range, EJ081231 and EJ090201 as the inclusive bounds, and two files for 1/15 written in reverse sequence order. The expected output is "12/31", "1/15 #1", "1/15 #2", "2/1". This pins both bounds as inclusive, the ordering by sequence number, and the rollover into January and February. The test also asserts the suggested name "SD_PERIOD_EJ081231_090201", which checks that the year is padded there as well.